The name-click popup keeps the clicked player's name in a private field called `name`. That field hides the `name` every Unity component already inherits, which triggers a hiding warning and makes it easy to misread which name is being read or set. Give the field a distinct name so the popup clearly shows the target player's name and passes it to private chat, with no change in behaviour.

In this popup, the private `name` string hides the inherited `name` member of the component. The static opener assigns `Instance.name = name`, where the right-hand `name` is probably the method's parameter. Inside the class, member lookup most likely resolves `Instance.name` to the private field rather than the object name, so the popup probably works today. Still, the line reads as if it renames the spawned GameObject. The same ambiguity runs through `Start`, which formats `playername.text` from it, and through `OnPersonalTalk`, which copies it into `PopCommunicationPanel.playername`. A later edit could easily mix the two up, and the compiler warns about the hiding.

I'm renaming the field to `targetName` instead of adding a `new` modifier, because `new` only silences the warning and keeps the confusing overlap. The rename covers every use: the assignment in the opener, the label formatting in `Start`, and the hand-off in `OnPersonalTalk`. I'm also rewording the two comments that mention the field. The opener's parameter keeps its name, so callers don't change. I should still search the project for any outside code that reads this field. A test should open the popup with a known name and check three things: the label shows it, private talk receives it, and the GameObject's own name is left alone.